The web service that creates changes from the end-user desktop no longer builds against the current entity and enum types. It uses names that are now ambiguous or outdated: a bare `Category`, the old desktop routing enum, the old contract duration and notification event values, and an old notification recipient. Submitting a change should again build and behave correctly. It should set the category, route to the right group, location or skill assignee, decrement a change-counting service contract with the right notification, and send the customer's custom "update submitted" email to the right recipient.

Today this service builds a `Change` from either selected categories or a template and assigns `change.Category` with a bare `new Category(...)`. It also checks the service contract's `DurationCountType` against `ServiceContractDurationCountType.Tickets` and then raises a `ServiceContractNotification` with `ServiceContractNotificationEvent.Updated`. It looks up a custom notification for `EndUserDesktopUpdateSubmitted` addressed to `IncidentNotificationRecipient.OriginalCustomer`. In `SetChangeAssignee` it branches on `endUserDesktop.Change.RouteMethod` compared with `EndUserDesktopRoutingType` values. The rest of the codebase has moved to other names, and these references probably no longer resolve or no longer mean what the code needs.

For `Category` I will fully qualify it as `Fenvolia.cSupport.Entities.Category`. That matches how the file already spells `Fenvolia.cSupport.Entities.SupportRepresentative`, and it avoids guessing at `using` aliases. A second `Category` type is probably in scope now, so the short name is ambiguous. Qualifying both call sites, the category-array path and the template path, keeps the change local and leaves the imports untouched.

The routing block is the part that needs care. `RouteMethod` is stored as an int and compared with `(int)` casts, so I have to match the branch bodies to the new `IncidentRouteMethod` members, not just swap in similar-sounding names. The old naming was crossed. The branch labelled `RouteLocation` reads `endUserDesktop.Incident.LoadBalancedRouteGroup`, and the branch labelled `GroupRouting` calls `GetCustomerLocation` and falls back to `LoadBalancedRouteLocation`. So the first becomes `ByGroup` and the second `ByLocation`, following what each body actually does. `NoRouting` becomes `None`, `CategoryRouting` becomes `BySkill`, and `CategoryRoutingByLocation` becomes `ByLocationBySkill`. The bodies stay as they are. The skill branches still take the last selected category as `routeId` and guard on `selectedCategories` being non-null and non-empty. I still need to check that the integer values of `IncidentRouteMethod` match what the desktop configuration saves in `RouteMethod`. If they don't, stored settings would route to the wrong branch.

For the contract decrement, this path creates changes, so the flag to test is `DurationCountType.Changes`, not a ticket flag. The bitwise `&` with `> 0` and the checks for `-1` and `0` stay the same. The event becomes `ServiceContractNotificationEvent.ContractDecremented`, which describes the `UsedCount` bump that follows. The message format `EntityTypes.Change:identifier` stays as it is. The incident web service in another file now builds a similar message from `EntityTypes.Incident`, but uses an event named `DecrementContract`. Whether those are two enums or a naming mismatch still needs a look before I rely on either.

The recipient for the custom end-user email becomes `IncidentNotificationRecipient.Customer`. That is the obvious counterpart, but I should confirm it refers to the submitting customer the old value meant. Otherwise existing custom notification rows keyed by recipient would stop matching, and `custom.IsNew` would silently skip the email. Other files in the same effort rename related values too, such as `RoutingMethod.LoadBalanced`, `ChangeStatusTypes.Scheduled` and the permission role names, so this file is one piece of a wider rename.

Tests should pin down the behaviour, not just the build. There should be one case per `RouteMethod` value checking which route id is chosen: the group id for `ByGroup`, location-derived for `ByLocation`, and the last category for the skill methods. Another should check that a contract whose duration type includes `Changes` gets its used count incremented and gets a `ContractDecremented` notification, while a contract type of `0` or `-1` gets neither. Another should check that the custom update-submitted email is found for the `Customer` recipient, and one should check that the category is set from both the category-array path and the template path.